When rows are mapped onto objects, date text that fits our fixed, known formats is read differently depending on the server's culture, so the same file can yield different dates on different machines. Such dates should always be read the same way. Values should also be read from the column actually matched for each property.

Right now ParseDate calls DateTime.Parse with the current culture first, and only tries _allowedDateformats with the invariant culture if that throws. Ambiguous text such as a day/month pair is therefore taken in whatever order the server culture prefers. The exact formats never get a chance to decide. I want to reverse the order: try TryParseExact with the invariant culture first and return true on a match. Only then fall back to the culture-dependent parse, and return false if that throws too. I could drop the fallback entirely, but that would start rejecting text outside the fixed formats that parses today, so I keep it. The doc comment has to be updated to describe the new order. Tests should pin down three cases: a string in an allowed format gives the same DateTime under different CurrentCulture settings, an off-format string still parses through the fallback, and garbage returns false.

Separately, in the row-mapping loop the value is looked up by eachRow[columnName]. However, a matchingColumn has already been resolved. Its ColumnName probably differs from columnName in casing or form, which makes the indexer miss or throw, so I'll index by matchingColumn.ColumnName. A test with a header that only loosely matches the property name should confirm that the value gets populated.